The step comments in FindNodeIdBySelector begin with circled-digit markers (①②③). These can render badly in some editors and fonts, and they add nothing the text doesn't already say. The comments should read as plain Chinese labels, with no change to how selectors are resolved.

FindNodeIdBySelector works in three stages. It splits the raw selector into a selector and an optional index with ParseSelectorWithIndex. With no index, it uses QuerySelectorAsync for a single match. With an index, it uses QuerySelectorAllAsync and picks from NodeIds. Each stage carries a comment starting with a circled numeral. Those glyphs are non-ASCII symbols that some fonts or encodings show as boxes. The numbering also goes stale easily if a stage is added or reordered. I'll keep the Chinese descriptions and drop only the numerals, because the descriptions already say what each block does.

This is a comment-only edit, so behaviour, the ConfigureAwait(false) calls and the control flow stay exactly as they are. Nothing new needs testing. Existing tests for single and indexed selector lookup should pass unchanged. I'm also renaming a local in another file (error to matcher) as a readability cleanup, and it doesn't touch this logic either.